Saving a two-digit account shifts everything stored after it, so the "use alarm panel account" flag is read back wrong. A 15-byte first name likewise pulls the second name one byte early. Both should land in their fixed positions.

The account padding loop runs while i is less than 4 - account.Length. Each pass inserts a "0", which lengthens account, so the bound shrinks as i grows. For "12" the loop stops after one zero and leaves three characters. Everything written after the account then sits one position off, which is probably why the flag comes back wrong. Tying the counter to the current length, running from account.Length up to 4, gives exactly the right number of inserts whatever the start length. The test should save "12" with the flag on, read it back, and expect ("12", "True").

The name packer has a matching off-by-one. It skips 16 - bytes.Length only when the length is below 15, so a 15-byte name gets no gap and the second name starts at 20, not 21. Using <= 15 fixes this, and the comment needs to say the same. What happens with names over 15 bytes still needs a look.